The startup and shutdown code has small readability problems. A misspelled shared property, `GlobalValues.Potrs`, holds the board's ports. A helper method is spelled `TryExcecute`. A local variable has a leading underscore and shadows the meaning of `ports`. There is a redundant null-conditional call and an extra pair of parentheses. These make the code harder to read and search. The properties and methods should be spelled correctly and the locals given clear names, with no change in what the application does at startup, on unhandled exceptions or at exit.

Today `GetPorts` reads the "port" argument through `ArgumentParserUtil.Get`. If the result is null or empty, it shows a reminder. Otherwise it converts the strings with `StringToInt` into a list named `_ports`. That list has an underscore prefix usually kept for fields, and it reads as a near-duplicate of `ports`. If the converted list is empty, the method shuts down the app and returns false. Otherwise it stores the list in `GlobalValues.Potrs`. The misspelling is the real problem, because it is public and static and other code reads it. The extension's `Attach` passes `GlobalValues.Potrs` to `QuizCommunication.Connect`. So renaming the property to `Ports` means updating its declaration in `GlobalValues` and that call together, or the build breaks. I also need to search the rest of the project for any other reader of `Potrs` before I finish.

The private helper `TryExcecute` is only called from `OnExit`, where it wraps each extension's `Detach`. Renaming it to `TryExecute` is a local change. I rename the local variables too: `_ports` becomes `portNumbers`, and `s` in `OnDispatcherUnhandledException` becomes `message`. The handler still shows the same text, logs it and marks the exception handled.

In `Launch`, the temporary `mw` does nothing, so I assign `new MainWindow()` straight to `this.MainWindow`. I keep the comment that it must be set before `RegisterEvent` and `HideMainWindow`. In the hide method, `MainWindow?.Activate()` sits inside an `if (MainWindow != null)` check, and the line before it already dereferences `MainWindow`. So the `?.` adds nothing and I drop it. The doubled parentheses in the null-or-empty check go as well. None of these edits changes control flow.

A refactoring tool could do these renames, but I am making them by hand and checking each reference so that nothing else changes. No new behaviour is intended, so a test should pin down the existing behaviour. `GetPorts` should return true and store the parsed ports in `GlobalValues.Ports` in their given order. It should return false when no port is given or none convert. `Attach` should read the same list.